On the crypto market order ticket, the place button stays enabled when the size typed is worth more than the user's funds to trade. Tapping it goes on to place an order the account cannot cover, even though the size box already shows an error. The button should be disabled whenever the order's validator rejects the entry, and the box should say why.

Right now CanPlaceOrder checks three things. Quantity must be above zero. The market must have a price. And either the segment is NotionalValue, or the market's SatisfiesMinimumQuantityForOrder accepts the units. That lets through a size below the minimum when it is entered as a value, and it never consults _cryptoValidator. The validator is where the funds check probably lives, so a 4 Bitcoin order against 200,000 USD passes CanPlaceOrder. I'll append a condition that runs _cryptoValidator.Validate on a FluentValidation ValidationContext over this PO and requires IsValid, which needs the FluentValidation using. This reuses the rule the error text already depends on, so the button and the message cannot disagree. Copying a funds comparison into the PO would let the two drift apart.

The QuantityError getter also has to change. It should surface the first validator error, whatever property it is attached to, instead of only errors keyed to QuantityCrypto. Otherwise the funds failure would disable the button without the box saying why.

Tests should cover a size above the funds on Cody's ticket. They should check that the button is disabled, that the error reads "Enter a quantity and a price to value the order", and that no order reaches the server. Existing tests that set a valid size should wait for the button's periodic CanExecute refresh before tapping it.